Deleting lines on the manufacture order bill is unreliable. With several rows selected, the loop deletes from the same selection it is walking, and a row that is not backed by a data line can make the delete fail. The same delete should behave alike on every bill: each line the user confirmed comes out of the bill's Items table, and the grid follows.

Today DeleteRows in ManufactureOrderBill asks for confirmation, then walks dtgView.SelectedRows and casts each DataBoundItem to DataRowView to call Delete, or does the same for the row at CurrentCell.RowIndex. Each delete takes a grid row away while the loop is still walking SelectedRows. A row with no data line behind it, such as the grid's new-row placeholder, has a DataBoundItem of Nothing, so the cast yields Nothing and the Delete call fails. The modal dialog can also end an edit or move the current cell before the delete runs. The other bills have the same problem, and some of them call dtgView.Rows.Remove instead, so each bill behaves a bit differently.

I will resolve the target DataRows once, before the MessageBox, with a shared BoundLines helper that takes either SelectedRows or an array holding CurrentRow. After confirmation, DeleteLines removes those rows from the table. Capturing first means the confirmation applies to what the user saw, and deleting from a plain list avoids changing a collection during its own loop. I prefer this over patching each loop because QuoteBill, InBill, OutBill and ShopSale need the same fix. BoundLines should skip the new-row placeholder and unbound rows. Tests should cover: a multi-row selection leaves the Items table and grid in step, the current-row path deletes one line, and answering No changes nothing.